The ReadAllWithoutZero test creates its own zero vat row when none exists and then deletes every Vats row with id 0. The database setup seeds a zero vat that the sales upload jobs join, so this cleanup wipes data other tests depend on. The test should use the seeded row and leave it in place.

Today the test builds a VatDTO with Id 0 and calls CreateUpdateZeroIdSQL when ReadById(0) returns null. At the end it runs a raw "DELETE FROM Vats WHERE id = 0" through ContextProbe, because EF treats id 0 as unset. That delete removes the zero vat the setup script seeds, not just one the test created. The sales upload test now stores a cash payment line with vat, situation and sort order id 0 and expects an ust of 0.0 in the upload. That probably relies on the upload joining the zero vat row, so if this test runs first the join breaks.

I want the test to assume the seeded zero row exists, as the setup script guarantees, and never create or delete it. Deleting only a row the test itself made would still need state tracking, and the seed makes that pointless. The test keeps creating and deleting its own non-zero vat. It still asserts that ReadAllWithoutZero has no id 0 and does include that new row. I update the summary to say where the zero row comes from. ContextProbe probably stays in use elsewhere in the file, so it remains.